The MEP utilities and the classes that walk a plumbing network use a helper, a node property, a constructor parameter and several locals named with "PelriMex" (for example GetElementPelriMexConnectedMEP and arrPelriMexConnected). These things actually hold or return lists of ElementIds of connected elements, and some doc comments even say "pelrimex of its neighbours". A reader cannot tell from the names what the lists contain. The wanted outcome is that the naming and comments say plainly that these are the ids of connected elements, everywhere they are used, and that behaviour does not change at all.

The traversal code in this standards class calls IDSMEPUtils.GetElementPelriMexConnectedMEP three times. The first call checks that the start element has any connections, and if not it reports "O elemento selecionado não possui conexões." The second builds an IDSMEPConnectedObject for each node before its neighbours are visited. The third walks the neighbours that are not yet in arrVisited. Every time the result is an ArrayList of ElementId, and the loops cast each entry to ElementId. So "PelriMex" in these names stands for "Ids", but as it reads now it looks like a product term, not a description of the data.

I'll do a straight rename. GetElementPelriMexConnectedMEP becomes GetElementIdsConnectedMEP, GetElementPelriMexOfConnectorSet becomes GetElementIdsOfConnectorSet, the node's field, its constructor parameter and its public PelriMexConnected property take the Ids naming, and the locals and parameters in the validators follow. I could add wrappers that keep the old names, but these are internal helpers of the plugin. Keeping two names would leave the confusing one in use, so it's cleaner to change every call site at once.

What else must change: every caller of the two utility methods and of the IdsConnected property has to be updated in the same step or the build breaks. That includes the validation type that computes UHC (SumUhcConnectedObjects, CalculateUHC) and probably other files I still need to search. Doc comments that say "Pelrimex" or "elementPelriMex" should be reworded too, so the prose matches. I'll keep the PELRIMEX namespace, since that really is the product name.

Behaviour must stay the same. The constructor still keeps the caller's list by reference, and GetElementIdsOfConnectorSet still clears the list it is given. No comparison or loop condition changes, in particular the oldElementId and arrVisited checks. I'm not adding a new test. The check is that the solution compiles with no leftover references to the old names, and that the existing traversal and UHC validation give the same messages and values on a sample network as they did before.